The scene-loading test only ever reloads scene 0, and it does so twice, once through SceneLoading and once through PuzzleManager. Nothing checks that PuzzleManager.LoadScene can take the player from the puzzle to another scene, such as the RFC tour. I want a test for that, so a broken scene switch is caught.

The test starts scene 0, rolls right, reloads scene 0 through SceneLoading.LoadScene, and asserts the die is back at (1,1). It then does the same through PuzzleManager.LoadScene 0. It also asserts there is a single PuzzleManager and that ExitGame sets Application.quitRequested. The second reload adds little, because it checks the same index and the same reset. No part of the test proves that PuzzleManager.LoadScene with another index actually changes scene. Scene 1 is the RFC tour, so I will drop the duplicate reload and finish the test by loading scene 1 through PuzzleManager.

The new step goes last because it leaves scene 0, and every earlier assertion relies on the puzzle scene still being loaded. It also runs after ExitGame. That assumes quitting only raises the flag and the harness keeps processing input, which I should confirm. The test should assert two things: an RFCPuzzleManager is present, and no PuzzleManager is left. Together these show the new scene replaced the old one instead of being loaded on top of it. A separate tour test class covers the behaviour inside scenes 1 and 2, so this test only needs to check the transition.